On the GST receipt voucher form, hovering over the Previous, Next, Search, Settings and Refresh buttons shows no tooltip. Hover help text already exists for each of them, such as "Click here to open next Voucher", but it never appears. Other buttons on the same form show their tooltips. Users need these hints to learn what each toolbar button does and which keyboard shortcut goes with it. All five buttons should show their tooltips on hover, the same way the other buttons do.

In frmReceiptGST, btnPrevious_MouseHover, btnNext_MouseHover, btnSearch_MouseHover, btnsettings_MouseHover and btnRefresh_MouseHover each call ToolTip1.SetToolTip with the right text. None of them carries a Handles clause, so unless something else wires them up, they never run and the text is never set. The neighbouring hover handlers, for example the one for btnPartyEdit, probably do fire. The same pattern of event-shaped subs with no Handles clause appears on other forms, such as frmEmployee, frmBatchShifting and frmCashCounter. That suggests the wiring was dropped across several forms at once, not that these subs were meant to be dead.

I'll add Handles btnX.MouseHover to each sub. The alternative is AddHandler in the load routine, but the rest of the code relies on declarative Handles clauses, so this keeps the form consistent. The settings handler is named btnsettings_MouseHover while the control is btnSettings. VB is case-insensitive, so Handles btnSettings.MouseHover binds correctly. Handles only compiles if each button is declared WithEvents, which I should confirm in the designer partial. I also need to check that no AddHandler elsewhere attaches these subs already, or each hover would fire twice. A manual check should hover each of the five buttons and confirm its exact tooltip text appears.